The project no longer builds against the data business layer. Its VariablesType enumeration now uses the names Calculated, CalculatedSumImported, ImportedDivCalculated and CalculatedDivImported, but several forms still refer to older member names. In this form, the import-type labels, the creation of the TotalClicks variable, and a check on the unit type all use names that no longer match. The code should compile again against the current business layer. Each variable type should keep its current label text, and TotalClicks should still be created as a plain counted variable.

In this form, the switch on eVariableType picks the import label from Counters, Sum, Ratio1 and Ratio2. Those four map to LBL_VARIABLECOUNTS, LBL_VARIABLEIMPORTEDSUM, LBL_VARIABLEIMPORTEDRATIO1 and LBL_VARIABLEIMPORTEDRATIO2. The TotalClicks setup passes (int)VariablesType.Counters to AddVariable. Those members no longer match the enum. The other forms that use the same labels show the mapping. The counted type is now Calculated, the imported sum is CalculatedSumImported, ratio 1 is ImportedDivCalculated and ratio 2 is CalculatedDivImported. I keep each label paired with the same meaning, so the text users see does not change, and I pass Calculated where TotalClicks needs a counted variable.

I use the names directly rather than casting raw ints. Other code compares ids by numeric order, for example "greater than Calculated and less than Ratio". If I hard-coded numbers here, a later reordering of the enum would break things without any warning. I leave the Ratio and Differential branch further down alone.

The unit-type branch also needs a decision. It currently compares uT with UnitType.Daitem and calls UpdateCounters(false, -1) for that case. I am changing the comparison to UnitType.None, which probably means Daitem no longer resolves in UnitType. That changes which units trigger the full counter refresh. The comment above the branch still talks about Daitem, and whether None is the right value here still needs a look. I will check both before I settle the wording.

Other forms need the same renames: Counter, ImportedSum, the Difference member, and the MisaRelGraph business type. Their cases have to move together with this one. A test should check that each of the four types still gets its label, that TotalClicks is stored with the Calculated id, and which unit types call UpdateCounters.